ClassF I/O card configuration handles the two H2S card types wrongly. The card size table gives the H2S sensor 428 bytes, which is the module's size, and it has no entry for the H2S module, so the module's size comes back as 0 and the size check compares against that. Adding an H2S module probably fails, and a configuration with an H2S sensor is laid out at the wrong offsets. Every card type should be addable, and a written configuration should read back in order, filling the record exactly.

Today the per-type size switch returns 428 for edbCardType.H2SSensor and has no case for edbCardType.H2SModule, so it returns 0 for the module. The add-card path creates an IOCardCfg_H2SModule with object id 885, the same id as the sensor, and a comment there already notes that the size check compares against the 0. The card offsets are built by summing each earlier card's BitSize / 8 onto the 16-byte header, and AccessSize sums the sizes from the card map. So a wrong size for one type shifts every card after it and changes the total record size.

The fix belongs in the size table: the sensor gets 184 and the module gets its own case returning 428. I am not going to special-case the module in the add path or work around the shared object id. The 0 is the bug, and the table is what both the offset sum and AccessSize depend on. Object id 885 stays shared, so size is what tells the two apart. The worked examples in the comments (header 16 + 428 gives 444, and 16 + 428 + 308 = 752) then describe an H2SModule, not an H2SSensor, and the comment about returning 0 is no longer true. Those comments need updating to match.

AccessSize still sums into a ushort that wraps past 65535. The largest type here is only 1508 bytes, so one of each type is far from that. A test should add every card type in turn (valve driver, TCD sensor, H2S sensor, retrofit, oven controller, H2S module and ADFIO), asserting that each add succeeds. It should then write the section, read it into a fresh application, and check that the card types come back in the same order and that reading consumes the whole stream. That last check catches any size mismatch.